Copying an Rrx data object loses its selection data. Each entry in the source is copied into a new object, but the copy never ends up in the destination, so it comes out empty. Callers also need one place to ask whether the current isolate mode builds a section box.

In the copy path, the loop over the source's selection entries creates an RrxSelectionData with this as owner and copies the source entry into it with op_Assign. The new object is then dropped. Because it is never put into mSelectionData, the copy has no selections, and anything that depends on them, such as the selection-based isolate modes, probably fails. The fix is to add each new selData to mSelectionData inside the same null check as the op_Assign call. I should still check whether mSelectionData is cleared earlier in this method, so that assigning twice does not pile up duplicates.

Four IsolateAndSectionBox values imply a section box: kRoomIsolateAndSectionBox, kRoomSectionBoxOnly, kSelectedIsolateAndSectionBox and kSelectedSectionBoxOnly. Callers probably compare against these by hand today. A single isSectionBoxEnabled predicate stops those checks from drifting apart when a mode is added. The call sites in other files still need to be switched over. Tests should cover two things. Copying an object with N selections gives N equal selections. The predicate returns true only for those four modes.